Stroked (unfilled) shapes draw broken polylines. With a line width set, a path such as a move followed by two line segments meeting at a right angle comes out with parts of the segment bodies missing, stray or twisted triangles, and corners that don't match the chosen join style. Every segment should be covered across its full width, the inside of each corner should be filled, and the outer corner should follow the join: a miter fills the point, a round join fills only within half the width, a bevel cuts it off. Caps must still behave as before.

The stroke builder walks the polyline and, at each interior point, works out two pairs of offset points, join11/join12 and join21/join22, plus an inner join point innerJoin1 when the corner is not out of range. It emits join geometry from prevInner/prevOuter/nextInner/nextOuter and the quad for the segment ending at this join from p2b and p2c, which hold the start edge left by the previous join. It then sets p2b and p2c for the next segment. Several of these assignments pick the wrong points. At the end of the loop p2c or p2b is set to prevOuter on the inner side, so the next segment's quad starts from the wrong edge. The fill quad itself mixes nextInner and prevOuter with p2b and p2c, so the segment body becomes a sliver or crosses itself instead of spanning both sides.

The fix I want is consistent pairing. The quad for a finished segment runs from its start edge, p2b and p2c, to its end edge, join12 and join11, split into two triangles that share the join12–p2c diagonal without crossing. What the next segment needs is its own start edge: innerJoin1 on the inside of the turn when it exists, otherwise join22 or join21 depending on the sign of x. Choosing per side keeps the inner corner shared by both segments, so they meet without overlap or gap. The early branch that hits continue has the same bowtie: p2b should go with add and p2c with add2. The triangles need reordering, not new points.

For the join, the previous side's inner and outer points must come from the previous segment's end edge and the next ones from the new segment's. So for x < 0 prevOuter is join21 and nextInner is join21, and for x >= 0 prevInner is join22. In the cut-miter branch, each intersection with the miter edge through miterEdgeP4 and add1 has to run along the direction of its own segment: prevInner with dir1, nextInner with dir2. Swapped, the cut corner lands off the stroke. The existing comment about LineIntersect returning zero for parallel lines still applies. I'm not touching that case here.

Edge cases are the sign of x and the isOutOfRadmin flag, which decides whether innerJoin1 stands in for a corner point. Both branches of each conditional need the matching point, not only the one a right-angle test exercises. Caps aren't part of this fix, but the cap code reads p2b and p2c, so I should check it still sees the right edge once they hold different values.

A test should stroke MoveTo(0,0), LineTo(100,0), LineTo(100,100) with width 10 for every LineJoins and LineCaps value. It should check that both sides of each segment are covered near the centre line, and that points beyond half the width or inside the angle are not. The outer corner near (104.5, −4.5) should be filled only for miter, and (103, −3) for everything but bevel. The bounds should extend half the width past the end points only for square and round caps.